The program cannot start. Loading the settings and secret-code databases throws "not implemented", as do the built-in default settings and the conversions between stored text and booleans, fonts and colours. On a clean install nothing creates the database files in the program's folder, so there is nothing to read. The program should create both databases with sensible defaults on first start and load them on every start. Settings saved through the settings writer, including font and colour choices, must survive a restart exactly. An empty setting should fall back to its default.

Today `Utilities.LoadDatabases` throws `NotImplementedException`. Every default in `OptionsStore` and every method in `ValueConverter` does the same. Whatever calls these at start-up fails straight away, and so does anything that reads a setting. Nothing else sets up `HistorySet`, `PadSet` or `KeySet`, and nothing creates List1.mdb or Keys.mdb in `ApplicationDirectory`. That gives me three jobs: create the files on first start, fill the data sets on every start, and give the settings layer real defaults and conversions.

I build both file paths by joining `ApplicationDirectory` and a file name. `AppDomain.CurrentDomain.BaseDirectory` usually ends with a separator, but I don't want the paths to depend on that. So I trim any trailing separator and add exactly one back. In `LoadDatabases` I check each file on its own. If List1.mdb is missing, I create it with `AccessDatabase.CreateDatabase`, prepare the settings table with 19 fields, insert one full record to hold the settings row, and prepare the second two-field table that backs `PadSet`. If Keys.mdb is missing, I create it, prepare its table, and insert the two keyed rows (ids 2 and 7) that `RowLookup` reads. I store their values in the form `HardwareLicense.DecryptString` reads back. Because the checks are separate, deleting one file rebuilds only that file. After that, all three tables are filled into their data sets with the same password value, the first 16 characters of `HardwareLicense.os`. That `Substring` throws if the value is shorter, so I still need to confirm it always has at least 16 characters.

The defaults match the stored text form. The font default is "Microsoft Sans Serif, 8.25pt". The colour defaults are "Black" and "Navy". The text default is "N/A". Every flag defaults to "False". `fa` returns `CryptoUtils.ComputeMd5Hash` of a resource string. `GetDefaultCode` returns a fixed code. Keeping the defaults as strings means the reader can write a default straight back into an empty column. Whether `ConfigValues` actually does that write-back still needs a look on its side.

For `ValueConverter` I could hand-parse the font and colour strings, since the defaults look simple. But a font carries a family, size and style, and hand-written parsing would lose some of it. I use `TypeDescriptor.GetConverter` for `Font` and `Color` with the invariant-string methods instead. That way a value written on one culture reads back the same on another, for example a decimal point in "8.25pt". Reading and writing go through the same converter, so a round trip should preserve the value. Booleans go through `Conversions.ToBoolean`, which accepts "True" and "False", and are written with `ToString`. The new code also needs `System.ComponentModel` and `System.IO` imports.

Some edge cases matter. A colour written from `Color.FromArgb` may come back as an equal ARGB value but not an equal `Color` struct, so a test should compare `ToArgb()`. A font should compare equal after the round trip. An empty column is `DBNull`, which `Conversions.ToBoolean` would not read as the default. The caller has to spot the empty value and substitute the default before it gets that far.

The tests should pin down several things. A first start after deleting both files creates them, reads the default header, footer, flag and fore colour, and leaves the List1 table empty. Both keyed rows, found through `RowLookup.FindRowById`, read back as the values that were stored. Settings written through `ConfigWriter` survive a second `LoadDatabases` without deleting the files. A field set to null reads as its default and holds "False" after the next start. Secret codes added one after another get ids 1 and 2 and are still found by name after a restart.